The battle code does not build, and its buff checks read the wrong keys. It asks whether a hero is frozen, petrified, silenced, rooted, invincible, immune to physical or magic attacks, shielded by a barrier, boosted in damage or changed in speed. Each check looks the buff up by a different numbering from the skill-effect ids the skill tables use. So these checks can miss buffs that are present or react to unrelated ones. I want these checks to agree with the skill-effect ids and the project to compile, so damage and action rules can be tested against loaded tables.

Today CanAction and the two damage paths (the skill-hurt calculation and the direct-hurt path on a target hero) test m_BattleBuffs with keys cast from BattleBuff.ClearBuffType. The same goes for the barrier lookup, the attacker's HurtAdd lookup and GetBuffMoveSpeed. The skill data describes effects with _SKILLDATA_.Effect, which has its own byte values: Shield is 26, AttackSpeed 27, DisableHeroSkill 28. Buffs probably enter m_BattleBuffs keyed by the effect that created them. If so, a lookup by ClearBuffType value only matches when the two enums happen to share a number. I should still confirm where buffs are inserted. The fix is to key every lookup in this file by _SKILLDATA_.Effect.

Some names map directly: Freeze, Petrifaction, Silence. Others take the effect table's names. Immurity becomes Invincible, BeginningImmurity becomes ReviveInvincible, and PhysicalImmurity and MagicImmurity become PhysicalResist and MagicResist. DontMove, Barrier, HurtAdd and Speed have no Effect member. I considered casting the old ClearBuffType numbers for them, but that keeps the mismatch. Mapping them onto an existing effect would make some current skill freeze or speed up heroes by accident. So I give them new Effect members at 29 and up, above every value the table uses, so no present skill triggers them until a table assigns them. Lookups elsewhere probably need HolyLight, Spriteslow and Petri as well, so they go in the same block. The other callers of ClearBuffType still need a look.

The build break is separate. The lines `uint nId = 10301 + (byte)holderType;` and the later `nId = 10400 + (byte)hitHolderProfessionType;` add an int to a byte. The result is a non-constant int, and C# will not convert that to uint implicitly. Casting the whole sum to uint fixes it. The operands are a positive literal plus a byte, so the value never goes negative and the cast cannot wrap. The element-table comment already says rows are 10301 plus the attacker's element. The lookup still goes through _GAMEDATA_<uint, _GAMEVAL_>.GetData, so the row ids stay the same.

Edge cases. CanAction still returns false first when m_iHP is zero or below, before any buff test. In the damage path, the HP check still returns early, then invincibility, then the physical and magic resist checks gated on m_HeroSkill.eAttackType. In the target-hero path these cases set iHurt to 0 instead of returning. HurtAdd and Speed only apply their scale when fEffectScale is non-zero. Barrier multiplies fLPScale and adds iEffectAdd. None of that logic changes, only the key. The new Effect values have no table rows yet, so barrier, speed, hurt-add and root never fire for now. That matches how they behave whenever the table lacks them.

To exercise this, the tables have to be loadable from small inline XML. A test helper feeds named strings to the loader and treats unnamed tables as missing. The tables are process-wide statics sharing one current row, so test parallelism has to be off.

The test should pin down the damage arithmetic from loaded numbers with no buffs present. A hero with attack 300/3 at level 1, a weapon of 50, and a skill of attack times 2 plus 10 gives 310. Against defence 60 that leaves 250, and a guaranteed crit at 1.5 gives 375. Reseeding battleRandom with the same seed should replay the same damage and the same sequence of CalcBattleProb rolls. Tests that place a Freeze or Invincible buff by its effect id and check CanAction and zero damage would pin the key change itself.